Several messages in the discount-order contract expose optional fields with the wrong C# types. Optional text fields are typed as StringValue, and the optional numeric and flag filters are typed as Int32Value, Int64Value and BoolValue, instead of plain string, int?, long? and bool?. This breaks the reflection accessors, JSON round-tripping and any caller that treats these as ordinary nullable values. Affected fields include Notes, TrackingCode, AdminNotes, PaymentUrl, TransactionId and the order filters. I want every message in this contract to bind to its descriptor and round-trip each field through binary and JSON, like the other contracts.

In this file, every field declared in the proto as a wrapper type (google.protobuf.StringValue, BoolValue, Int32Value, Int64Value) has a public property typed as the wrapper message itself. Examples are Notes on PlaceOrderRequest, PaymentUrl on PlaceOrderResponse, TrackingCode and AdminNotes on UpdateOrderStatusRequest, PaymentCompleted and DeliveryStatus on GetUserOrdersRequest, and UserId, PaymentStatus, MinAmount and MaxAmount on GetAllDiscountOrdersRequest. The getters return private fields such as notes_ and trackingCode_ directly. So whatever those fields hold, the public surface tells callers they are dealing with message objects.

This is not how the C# protobuf runtime models wrapper fields. Wrapper fields are represented as the unwrapped value: string for StringValue, and nullable primitives (bool?, int?, long?) for the others. Null means "not set". The field accessors obtained through the descriptor work with those unwrapped values. For example, SetValue on a StringValue field expects a string, not a StringValue instance. With the properties typed as wrappers, reflection-driven code is probably rejected at the cast inside the setter. Binary and JSON serialization also probably disagree with what the descriptor says about the field. The backing fields and serialization code should still be checked for consistency.

The fix is to change each property's declared type to the runtime's representation, not to adapt callers around the wrapper objects. That means string for the StringValue cases, including ShippingAddress, ReceiverName, ReceiverMobile and AdminNote on AdminOrderDto, Phone on AddressInfo, and ImagePath on TopSellingProductDto. It means bool? for PaymentCompleted, int? for the DeliveryStatus and PaymentStatus filters, and long? for UserId, MinAmount and MaxAmount. I could instead change the proto to plain scalars, but then "unset" and "zero or empty" could no longer be told apart. Filters like MinAmount and DeliveryStatus rely on that distinction. Keeping the wrapper wire format and fixing only the C# typing keeps the contract unchanged on the wire.

There are some edge cases. For strings, null means absent and "" is a present empty value. These must stay distinct through serialization, and the setters should keep whatever null handling they already have. For the nullable numerics, a set value of 0 or false must still be written as a present wrapper, which is why the types are nullable rather than plain int, long or bool. In JSON, wrappers render as the bare value or null, and that should now line up with the property types.

Beyond this file, any mapping code in the BFF that currently builds new StringValue { Value = ... } or reads .Value off these properties will stop compiling. It needs to move to direct assignment and null checks. I still need to look at the service and mapper layers for each of these messages. The other contract files covered by the same test should be checked for the same pattern.

A test should go through every message in all committed descriptors. For each one it should assert that the CLR type's static Descriptor is the same instance as the file's descriptor. Then, for each field on its own, it should set a non-default sample value through the reflection accessor. For wrapper fields, that value is the inner value's sample, not a wrapper message. The test then checks that the field is the first tag written and that the message is equal after both a binary parse and a JSON format-and-parse. It should also pin the total message count so that a message silently dropping out of a descriptor is noticed.